Deleting a dimension leaves measure groups still holding usages of it. The diagram then shows a stale box and connector, and the model keeps a usage whose dimension no longer exists. Usages should drop the deleted dimension whether or not the bus matrix tab is open.

When the delete case runs in the tree-node handler today, it removes the dimension, moves the selection up to the parent and calls UpdateDimensionNodes. The dimension editor's delete paths do the same. Nothing touches MeasureGroups(i).DimensionUsages, so a usage pointing at the removed dimension stays. The bus matrix form already knows how to rebuild usages from its grid, through LoadFromModel and UpdateDimensionUsages on FMatrix. I would rather reuse that than write a second pruning loop here. The catch is that frmMatrix may be Nothing if the tab was never opened, or disposed. In that case I create a hidden instance with TopLevel = False, load it fresh from the model so the grid no longer has the deleted column, and then push it back to the model.

The FDimensions delete paths need the same call after UpdateDimensionNodes. A test should delete a dimension, check that only the remaining usage is left, and confirm that the diagram shows one box with one connector that still drags. It should also check that the matrix grid lists only the surviving column.